Cloning a service iteration info copies only its request results. The client-form results are dropped, and cloning fails unless the target already has a request collection. Comparing two instances ignores client-form results and throws when the request collection was never assigned. Clones should carry both result collections and keep unassigned ones null. Comparison should cover both, treating two missing collections as equal, so copies can be trusted.

Today `CloneTo` calls `requestPacketIterationInfoCollection.CloneTo(target.requestPacketIterationInfoCollection)`. That needs a non-null source and a target collection that already exists. `clientFormPacketIterationInfoCollection` is never copied. `EqualsByContent` dereferences the request collection without a null check and never looks at the client-form collection. So a clone can silently lose client-form data and still compare equal to the original. An instance without request data crashes both calls.

I'll give each collection the same treatment through two small static helpers. One clones a collection and passes null through as null. The other compares two collections: null equals null, and a null source against a non-null target is unequal. For cloning I won't fill the target's existing collection in place. I'll copy the items into an empty `PacketIterationInfoCollection` built from an empty array, then build the final collection from those copies through the constructor. Filling in place through `CloneTo` probably doesn't recount the collection's totals, while the constructor counts them from the items it receives. This needs a look at the collection class to confirm. One consequence is that the target now gets new collection objects. A non-null collection the target held before is replaced, and becomes null if the source's is null. Any caller holding a reference to the target's old collection should be checked. Tests should cover:
- a clone with both collections set compares equal, and its totals match the original's;
- a source with unassigned collections clones to nulls without throwing;
- two instances differing only in client-form results compare unequal;
- null on one side only compares unequal.